PowerShell migration scripts break in several ways. Comment stripping removes real script code: a plain `#` comment can swallow everything up to a later `#>` or `=cut`, and a block comment runs on to the last closing marker in the file. For Exchange Online exports, the Microsoft Graph certificate check looks at a different setting from the one whose file is then loaded, so a missing export certificate is not reported clearly. User names and passwords with apostrophes or other special characters are placed into scripts as-is and corrupt them. All three should be fixed so migrations run reliably.

The `Comments` regex has two problems. Its first alternative starts on `#`, `=begin` or `<#` and then matches `[\S\s]+` greedily up to `=cut` or `#>`. So any single `#` starts a "block" that can run across real code to a later closing marker, and even a real `<#` block stretches to the last `#>` in the script. I will let only `=begin` and `<#` open a block and make the body lazy with `+?`, so each block stops at its nearest closer. A `#` comment then goes only to the end of its line through the second alternative. The catch is that this alternative needs a trailing `\n` or `\r`, so a `#` comment on the last line with no newline is left in place, as it is today. A `#` inside a quoted string is still treated as a comment; I won't take that on here.

In the Exchange Online branch, `ThrowIf.Argument.IsEmpty` checks `MicrosoftGraphPfxCertificatePath`, but `CertificateHelper.GetFileData` reads `MicrosoftGraphPfxCertificatePathExport`. If the export path is empty and the other one is set, the guard passes and the later failure is unclear. The guard should check the same property the code reads.

User values (`ExportName`, `ImportName`, `Password`, `GivenName`, `FamilyName`) go into placeholders unchanged, so an apostrophe in a name like O'Brien breaks the script. I will pass each through the project's `StringUtil.EscapePs`. I still need to check what quoting it assumes, to be sure it matches how the templates quote these placeholders. `UserType` comes from an enum's `ToString()`, so it needs no escaping. Tests should cover: a `#` comment followed by a later `<# ... #>` keeps the code between them; two separate block comments keep the code between them; an empty export certificate path throws the expected message; and a name with an apostrophe produces a valid script.